The remoting client has some clutter that makes it harder to read. The `IsConnected` check tests the same null condition twice. `GetAlias` and `GetUsersMailSettings` set a local to an `Empty` value that callers can never receive, then overwrite it. That invites the wrong idea that `Empty` is a fallback. I want these tidied with no change in behaviour.

`IsConnected` runs `mail != null || mail != null`. That is the same test twice, so it is equivalent to a single `mail != null`. The comment above it already explains that "connected" only means a proxy exists, so collapsing it changes nothing. In `GetAlias` and `GetUsersMailSettings`, a local starts as `AliasData.Empty` or `UserMailSettingsData.Empty`. The method then either throws when `IsConnected` is false or assigns the server's result to that local. The comments even admit the `Empty` value is never returned. The initialisation is dead and reads like a default result, which is misleading.

I'll return the remote call's result directly and keep the not-connected guard with its exact message. I'll also keep the comment in `GetAlias` that null from the server passes through unchanged. I'm not turning a null result into `Empty`. That would be a real behaviour change, and callers probably depend on the current contract, though I should check before touching it. Other methods in the file may use the same dead-default pattern and would need a separate look. A test should confirm that a null from the server still comes back as null and that the not-connected case still throws the same exception.